When a tournament participant is removed and another player then joins, the newcomer can end up with the same seed as someone already registered. That duplicate seed can keep a player off the generated bracket. Every remaining participant should hold a distinct seed, and every one of them should be placed in a first-round match when the bracket is built.

The likely cause is seed assignment on join. It is probably based on how many participants there are, such as count plus one, rather than on which seeds are actually free. With A, B and C seeded 1 to 3, removing A leaves two players, so D would get seed 3, which C already holds. If bracket generation then places players by seed, one of the two seed-3 players can be dropped or overwritten.

I have two options. I could renumber everyone after each removal, or I could give the newcomer a seed nobody holds. Both the lowest free seed and max plus one would stop the duplicate. Renumbering changes seeds people have already seen, so I'd rather leave existing seeds alone. I still need to check how the bracket generator orders and pairs players, in case gaps in the seed sequence cause trouble there. The test reproduces the scenario: remove A, add D, check for three distinct seeds, then generate the bracket and check that B, C and D all appear in the participant name fields.